The analysis form gets the chart's cursor tool in two different ways. Several handlers take it from the tool collection at a hard-coded position of zero. Elsewhere in the class it is taken from the position named in the GraphTools enumeration. Both forms refer to the same tool, but a reader can't tell that, and the comment in InitGraph has to say that both forms mean one thing. The cursor tool should be looked up the same way everywhere, by its named position, and the comment should match. That way adding or reordering tools can't quietly break cursor handling in some places and not others.

Right now five spots in the form cast this.tChartGraph.Tools[0] to CursorTool. They are tChartGraph_MouseDown, the branch that checks checkBoxSync and turns the cursor on, the sync-toggle handler that sets cursor.Active from Analysis.Sync, the routine that sets _SelectRangeStart/_SelectRangeEnd and moves the cursor to CursorPos, and ClearCursor. Other parts of the class already use Tools[(int)GraphTools.CursorTool]. The comment in InitGraph explains that the cursor tool is added after the graph processor sets up the chart, and that both index forms are read as this one tool. So the enumeration value for the cursor tool is presumably 0 today, and both forms work. The cost is readability and fragility, not wrong behaviour.

The risk is that someone adds another tool, or changes what the graph processor's InitGraph puts into the collection. If they then update GraphTools, the named lookups follow but the literal zeros don't. Those five call sites would cast some other tool to CursorTool and throw an invalid cast, or pick up the wrong object. That kind of split is hard to notice.

The fix is to replace every literal Tools[0] with the enum-based index and reword the InitGraph comment so it no longer describes two ways of reading the tool. The other route would be to drop the enum and hard-code zero everywhere. I'm not taking it, because the code already defines GraphTools and uses it for this tool. I also considered a small helper property that returns the cursor tool, which would remove the repeated cast. But the class already uses inline casts with enum indices for series, such as GraphSeries.Power and GraphSeries.RangeShape, so staying inline keeps it consistent. I also need to check that GraphTools.CursorTool really is 0, since this tool is added after the graph processor runs. If InitGraph in a processor ever adds its own tools first, the enum value and the actual position could differ. That would be a bug whichever index form is used.

Beyond the five call sites and the comment, I should search the class once more for any remaining Tools[0]. The first handler's comment still mentions Tools[0] as the tool added in InitGraph. It stays accurate, but it's worth a look while I'm there.

A test should build the form's chart through InitGraph and confirm that Tools[(int)GraphTools.CursorTool] is a CursorTool bound to the Power series. It should also run the sync toggle and ClearCursor and check that cursor.Active and cursor.XValue change as expected. Ideally the test also guards the assumption that the enum value matches the position where the tool is actually added.